The product-notification page keeps its loaded notifications in a public property called Home1, a name that suggests the home page and says nothing about what it holds. The same copied name appears on several other pages. I want a descriptive name so the code is easier to read, with no change in behaviour.

Today the ProductNotify page has a public List<ProductNotifyViewModel> named Home1. In OnAppearing it clears BindingContext, awaits BLL.GetListProductNotify, stores the result in Home1 and sets BindingContext to that list. The name seems to have been copied from some other page. The same name sits on the shopping cart, favourites, comment and category list pages, so I am renaming each one after its own contents in the same pass. I am keeping it a public property rather than turning it into a local, because something outside this class may read it, and a pure rename is the smallest change.

Before renaming I need to search the project, including the XAML, for any reference to Home1 on this page. The page binds to the list itself, not to the property, so the item bindings probably do not name it. The loading order in OnAppearing stays exactly as it is. A check should confirm that the page builds and still lists the notifications when it appears.